The headline styling code refers to the luxury tier as HeadLineStyle.HlsHlsLuxury. The "Hls" prefix is doubled, and the name sits badly beside Rank2, HighRole, Ramadan and the other members. It reads like a typo, and anyone looking for the luxury style by name will find it awkward. The enum member should be called HlsLuxury everywhere it is declared and used. Every luxury asset, colour and brush must resolve exactly as it does now, with no change in appearance. The rename matters because the misspelled name spreads into every new switch that handles headline styles.

Each styling helper in this class switches on HeadLineStyle and returns a value per tier. The luxury tier appears under the name HlsHlsLuxury in a long set of branches. One returns the grab button, "headline_grab_rank4.svga", with a comment that this one is an animation rather than a png. One returns the caption colour via GetColor("#E2BB9A", 1). Others return a brush of the same hue at 0.8, the frame "headline_frame_rank4.svga", and white and "#FFE5AE" foreground brushes. There is also a "#9C6945" back colour scaled by the passed opacity, "headline_btn_pub4.png", and the background format string filled with 4. The behaviour is fine. Only the identifier is wrong, because the "Hls" prefix is doubled.

The fix is a pure rename of the enum member to HlsLuxury. I leave the branch bodies untouched, so each case keeps returning what it returns now. I do not reorder the cases or fold them into shared helpers. Doing so might look tempting, since several tiers follow a rank-number pattern, but it would mix a behavioural refactor into what should be a mechanical change.

Another option is to keep HlsHlsLuxury as an obsolete alias with the same underlying value as HlsLuxury. That would break nothing outside the project. But a C# switch would then reject two case labels with the same constant value, and the alias would keep the bad name in circulation. Unless I find external consumers, a clean rename is better. The declaration of HeadLineStyle lives elsewhere, and it has to change in step. I also need to search the whole project for other references, such as XAML converters, view models, serialization and config mapping, and update them together.

The main edge case is anything that relies on the member's name rather than its value. That includes Enum.Parse on strings from a server or settings file, ToString() used as a key, or JSON serialized by name. If any of that exists, renaming changes what is written and what parses, so I need to check it before assuming the rename is invisible. Numeric serialization is unaffected as long as the member keeps its position or explicit value in the enum, and I must not disturb that. Reflection or string lookups in resources are worth a grep too.

Nothing in these switches changes meaning. The comments about alpha handling stay as they are, including the one about GetColor replacing the string's alpha with 204 and the Ramadan notes on forced opacity. The comment on the luxury grab value about consumers handling both svga and png also stays, because the file it returns is unchanged.

For tests, I want a simple table test that iterates every HeadLineStyle value through these helpers and asserts the luxury results. The grab button should end in "headline_grab_rank4.svga", the frame in "headline_frame_rank4.svga" and the publish button in "headline_btn_pub4.png". The caption colour should be #E2BB9A at full alpha, and the background format should be filled with 4. If names are ever parsed, a round-trip test on "HlsLuxury" should show which spelling the system now accepts. A successful compile does not prove that no stale HlsHlsLuxury reference remains in the project.